Timing fields in the timeline timing window misread decimal times when the user's system uses a comma as the decimal separator, for example under de-DE. Values typed as "52.5", "52,5" or "1:02:03.400" should all be accepted the same way in every culture. Otherwise users in such locales enter wrong clip timings.

The only thing I am writing here is a test, and it pins how TimelineTimingWindow.TryParseTime treats decimals when the current culture is de-DE. The parsing itself probably goes through culture-sensitive number parsing. If it does, "52.5" under de-DE could come back as 525 or fail outright, and a fractional part after colons, as in "1:02:03.400", could go wrong too. The fix belongs in TryParseTime, so that it takes both a period and a comma as the decimal mark and does not depend on CurrentCulture. I still need to read how it splits the hours:minutes:seconds form before I make that change.

The test swaps CurrentCulture to de-DE inside try/finally, so the culture is restored even if the test fails and does not leak into other tests. It expects 52.5 from "52.5", 52.5 from "52,5", and 3723.4 from "1:02:03.400". A failed parse maps to NaN, so a rejected input cannot pass the assertion by accident. A comma used in the colon form stays outside what the test asserts.